On Unix and Mono, opening a PDF by an absolute path such as "/home/user/doc.pdf" fails with "Drive-relative paths are not supported." The tests now run under Mono and pass such paths. Absolute Unix paths should be accepted, while Windows drive-relative paths like "C:" stay refused.

ValidatePdfPath first requires a rooted path without a NUL and without a device or long-path prefix. It then takes Path.GetPathRoot and refuses any root shorter than 3 characters. The check is meant to catch "C:file.pdf", which is rooted but resolves against the drive's current directory. On Unix, though, the root of every absolute path is just "/", a single character. So every real path is refused there, including the Engine.MakePdf files and the job folders the tests open.

I will keep the length test and make it apply only when Path.DirectorySeparatorChar is '\\'. On Unix a one-character root is absolute and needs no check. I could instead test for a trailing colon on the root. That would change what Windows refuses, and a root such as "\" also counts as too short today, so I leave Windows behaviour exactly as it is. The later checks are unchanged: GetFullPath, the .pdf extension and File.Exists. The doc comment needs a note on the Unix case. A test should show that an absolute "/…/x.pdf" that exists passes validation under Mono.